Any LeanTween call built from a LeanTweenParams object ignores everything the caller set. The ease type or curve, the completion callback with its parameter and target, and the delay are all dropped, because the object converts to an empty option table. These options should reach LeanTween.

Today LeanTweenParams.ToHash just returns a new, empty Hashtable. Whatever a caller puts in easeType, animationCurve, onComplete, onCompleteParams, onCompleteTarget or delay never reaches LeanTween, so tweens probably fall back to LeanTween's defaults. The iTween counterpart has the same stub and needs filling in too. There I can use iTween.Hash with islocal, time and position, because those are always meaningful.

For LeanTween I'm filling the table by hand instead of using a one-line helper. Most of these fields are optional, and an unset one should not be written at all. The ease key is the exception and is always set: the curve goes in when it is non-null, otherwise easeType. The callback keys go in only when non-null. Delay goes in only when it is above zero. One thing I need to check is the exact key names LeanTween reads, especially "onCompleteParam", which is singular while the field name is plural. A test should assert the curve takes priority, that no callback or delay keys appear when they are unset, and that a zero delay is left out.